The startup tests cover less than they should. The test for the start-up path that ends in the register prompt only waits for the timer and the register form to finish. It never checks that the intro window is the first thing the user sees. The test that saves and restores application settings checks only the main window's size and the editor font. It does not check the window's position or the editor colour, so those settings could stop being restored without any test failing. Both tests should cover what the user actually sees and gets back.

Right now the register-prompt start-up test answers two message boxes with OK and enables hp4xdev2frm.timerhp4xdev2. It then spins PumpUntil until the timer has turned itself off and hp4xdev2Registerfrm is no longer visible, and expects the register text at Said(0) and Said(1). Nothing in it shows that the intro window appears at all. The pumping loop also only stands in for what a user sees, which is the intro shown modally while the timer runs behind it.

I want the test to follow the real sequence. I enable the timer, then call hp4xdev2Introfrm.ShowDialog() myself so the timer does its work while the intro is modal. The first queued answer is a handler that asserts the form it receives is the same instance as hp4xdev2Introfrm. The two OK presses follow. Because the intro dialog now takes the first answer, the register messages move to Said(1) and Said(2), and the assertions need to follow them. Driving the modal loop directly is more faithful than a PumpUntil condition on visibility flags. It also no longer depends on how fast the register form hides itself. The intro's close button now only hides the form instead of closing it, so reusing the same instance across tests and across About should stay sound. The About test in the new window tests exercises that.

The settings test sets hp4xdev2frm.Size before saving and a different Size before reloading, so only width and height round-trip. I'll set Bounds instead, with both a location and a size. The saved state is (310, 70, 790, 700) and the reset state is (300, 60, 760, 640). Then I assert ghp4xdev2frmPosX, ghp4xdev2frmPosY, ghp4xdev2frmWidth and ghp4xdev2frmHeight together against the saved values. In the same way, varEditorColor goes to Color.Blue before saving and Color.Black before GetApplicationInfo, and I compare with ToArgb() so named and unnamed colours compare equal.

The reset values have to differ from the saved ones in every field, otherwise a loader that ignores a field would still pass. That is why both the position and the colour change between save and reload. I still need to check that the save path actually writes the position and colour and that GetApplicationInfo reads them back into these globals. If it doesn't, this test will show it, and the persistence code must change with it.

The tests should pin down three things. The intro is the first modal form on that start-up path, and the register messages follow it in order. Window position, size, editor colour and editor font all survive a save and reload, and the checks against the project path and grob cells stay as they are.